The skills dialog only tells players a skill's level. It does not show how far they are toward the next level, and the short stock tooltip has no room for more. Players want to hover a skill row and see its details, including progress to the next level. They also want to click a row to pin that skill's progress on the HUD, and click it again to hide it. That way they can watch a skill they are grinding without opening the dialog. The tooltip should be wide enough for the details and should open above the row rather than over it.

Right now the skills dialog builds one row per skill in Setup from m_elementPrefab. Each row's UITooltip holds the game's own short text. Nothing reads the skill's accumulator to work out progress toward the next level. The rows do nothing when clicked, and the HUD has nothing that follows a chosen skill. Putting this in means hooking four game points. There is a postfix on SkillsDialog.Setup to decorate the rows once the game has made them. There is one on UITooltip.OnHoverStart to fit the box when it appears, and one on UITooltip.LateUpdate to place it after the game has placed it. Last, there is one on Hud.Update to tick a tracker. Each hook is marked HarmonyWrapSafe so that a failure in the mod does not break the dialog or the HUD.

I'd rather decorate rows after Setup than replace the dialog's prefab or rebuild the list myself. The game keeps ownership of the rows, and I only rewrite each tooltip's m_text and wire up the row's Button. Doing the placement in a LateUpdate postfix matters, because the game positions the tooltip there each frame. Anything I set earlier would be overwritten. The tracker lives under the HUD's m_rootObject as a child named QoL_SkillTracker, and it is ticked from Hud.Update rather than by a separate MonoBehaviour. It can probably be anchored relative to m_staminaBar2Root, which the test sets up for that reason.

There are some edge cases. The tooltip text must change when the row is toggled, so the click handler has to rebuild m_text for that row. Otherwise the "click to show" hint would go stale. The tracker should hide itself when no skill is tracked. It should likely throttle its refreshes, which is why the test advances Time.unscaledTime by 5 before each Hud.Update. It also has to cope with Player.m_localPlayer being null.

The test should cover the whole flow on one skill. Swords is raised to level 10 with an accumulator of 5.5 and the description "Swords". The tooltip should start with the description and a blank line, then contain "Progress to level 11: <color=", and end with the click-to-show hint. After a click it should end with "Shown on screen. Click to hide it." Hovering and a LateUpdate should give a box 340 wide with its pivot at (0.5, 0), so it sits above the row. After a HUD tick the tracker should be active and show "10". A second click followed by another tick should hide it again.